Callers that load the game data for tests can leave the UI Root empty, because filling it is optional and only the stage-scene setup asks for it. In the real game the UI Root always arrives with its content, so an empty one is a setup that can never happen and may hide or fake failures. Every data load should give the full UI Root. The relic panel should also include the label that game code expects under it, not just a bare panel.

Today `LoadData` takes an optional `uiRootContent` action and calls it on the inactive UI Root, after adding `externalScr`, only when one is given. The stage-scene path passes `UIRootPrefab`, but any other caller gets an empty UI Root. externalScr and the scripts it adds then wake on a hierarchy the real bundle never ships. The doc comment already states the reason: the bundle's UI Root comes with its content. So the content should not be optional.

I will drop the parameter and have `LoadData` always call `UIRootPrefab(UIRoot)` between adding `externalScr` and activating the object, so the content is there before anything wakes. Keeping the parameter with `UIRootPrefab` as its default would still let a caller pass something else, which is the mismatch I want to remove. The stage-scene call changes to `LoadData(TEST.RELEASE)`. Any other caller that passes a second argument still needs a look, since it will no longer compile.

In the path table, `IngamePanel/PanelBottom/PanelRelic` becomes `IngamePanel/PanelBottom/PanelRelic/#4:UILabel`. I read the `:UILabel` suffix as asking the builder to put a UILabel on that node. I still need to check that `UIRootPrefab` parses this form and still creates the parent PanelRelic. A test should check that after a plain `LoadData()` the UI Root has its content, that `PanelRelic/#4` exists with a UILabel, and that the loop of up to 10 frames still ends with `awsScr.onload` set.